In the change-login-user dialog, the current-password box accepts only the characters allowed for user names, not those allowed for passwords. A user whose password contains a symbol such as '#' cannot type it, so they cannot confirm their identity and change their account. The box should accept the same characters as a password.

In the form's setup, txtCurPasswd is restricted through SetInputMode with AcTextBoxExtInputModes.ValidCharacterCode and SaCommonDefine.ValidSpecialStringsPSSCTAccessUserName. The new-password box uses ValidSpecialStringsPSSCTAccessPassword instead. The current password was presumably set under the password rules, so any password symbol that the user-name set lacks gets blocked on key press. A user can then never type their real password. The cause is the wrong constant. I swap it for the password set rather than widening the user-name list, because that list should stay what it is. The comment about no range or colour hook still holds. MaxLength stays at 32.

A test should build ChangeAppAccountForm with a current password like "Second#42", send '#' to txtCurPasswd's OnKeyPress, and assert the key is not marked Handled.